When Bob withdraws a turn-based invitation before Alice accepts it, tapping Accept on the stale invite should not leave anything behind. The invite should disappear and no match row should appear for it. Alice should never be stranded on a match that no longer exists.

Today the test covers an invite that is accepted and played to completion, where the row goes away and Bob sees the match as Complete. It never covers the case where the inviter cancels first. Accept is probably wired to accept the match and open it unconditionally. With a withdrawn match, that probably fails partway, leaving the invite listed or a row for a dead match. Part of the fix is in the scene controller that unsubscribes SwipeDetector. It only unloads through its own LoadScene path, so a scene torn down any other way skips UnLoad. I am giving it an OnDestroy that calls UnLoad, so cleanup runs however the scene is left, without chasing every exit path. Other changes to the accept flow still need a look.

The test should start a match with accept set to false and wait until the "Invite_" entry for that match is active. Then Bob cancels through TurnBased.Cancel and the test asserts the call returns true. After that it taps Accept and runs until Invites() is empty. Finally it asserts that Row(withdrawn) is null. Tapping after the cancel is the point: it exercises Accept on stale data.